Bare calls to the `Day` date function no longer resolve to the Visual Basic day-of-month function. The log header's date line and the ANSI date string conversion both depend on it. Both should again build and produce the correct zero-padded day of the month.

The error-logging routine builds the header date as MM-DD-YYYY by formatting `Month(Now)`, `Day(Now)` and `Year(Now)`. `ConvertDateToANSIDateString` likewise takes `dy` from `Day(dtDateValue)`. Only the `Day` call is in question, while `Month`, `Year`, `Hour`, `Minute` and `Second` resolve as intended. Something else named `Day` is probably in scope now, such as an enum member, property or module, so the unqualified name is ambiguous or binds to the wrong thing. I still need to check exactly which symbol it is.

The smallest fix is to qualify the call as `DateAndTime.Day`. That names the Visual Basic function explicitly and leaves the surrounding `Format` calls and padding masks untouched. Switching to the `Date.Day` property would also work, but it would make this one call look different from its neighbours. Renaming the conflicting symbol could ripple into other files. I also need to search the project for any remaining bare `Day(` calls. A test should pin down 5 March 2024 producing "20240305", and a single-digit day appearing as "05" in the log header.